The recursive helper DeleteUpperNode in the log tree view stores its result in a flag named allOK. A false value actually means "the selected top node was found, stop", which is the opposite of what the name says. That makes the selection-trimming logic easy to misread and risky to maintain. The flag's name should match what it means, and behaviour should stay exactly the same.

DeleteUpperNode walks parentNode.Nodes in pre-order. It removes each LogTreeViewNode from selectedNodes and recurses into it until it reaches selectedTopNode. At that point it sets the flag to false, breaks, and returns false, so every outer loop also breaks. The comment already explains that false means the node was found. The name allOK, though, suggests false is a failure, so a reader is pushed to flip the check. I am renaming the local to startNotFound so that true means "keep going, start not reached" and false means "found, stop". I am not inverting the flag to a startFound name. That would change the boolean the callers get back, and every call site, including the recursive assignment, would have to change with it.

This is a pure rename. The loop, the comparison against selectedTopNode, the removal, and the return value all stay the same, so the callers probably need no change. A test should still pin down that nodes before the top node in pre-order are dropped from selectedNodes. It should also check that the top node and everything after it are kept, including when the top node is nested several levels deep.